After a player buys their first car, the garage tutorial dialog appears but never says which car they just bought. It should name the purchased car (for example, "This Sedan is now yours") so the tutorial feels tied to the player's own choice.

The garage shows the tutorial only when MyCarsManager.getCarNumber() is 1 and the tutorial is not finished. It then calls new MessageShowDialog(DialogType.tutor_garage) with no other argument. The dialog has no way to know which car was bought, so its text cannot name it. Under that condition the player owns exactly one car, so MyCarsManager.getMyCar() gives the car just bought. I will pass its index into the dialog. The other choice is to let the dialog query MyCarsManager itself. Passing the index is simpler and keeps the dialog from depending on the car manager. I still need to add the index parameter to MessageShowDialog and map the index to a display name for the tutor_garage text, without changing the other dialog types. How the index maps to a name still needs checking.

The existing test uses the shared Play.BuyFirstCar script, which does not fix which car is bought. I will start Game with a prepared starting state instead. Then I will spell out the clicks: button3, cd1, buyButtons, then button2, which probably selects the Sedan. The test must show that the garage still has the "take-it-to-the-track" title, that the text contains "This Sedan is now yours", and that the race button still starts the tutorial race with a target time of 60.